Pressing New on the complaint screen pops up a "Datensatz nicht gefunden" box, because the new record's empty address is read as if it were a key. The same box appears when a privacy request opens with no address yet. Starting a new record should show no message.

The table's Read passes whatever id it gets straight on to the database read, so an empty key from a new record's unfilled field is looked up, not found, and reported with a message box. I want an empty key to simply return false without a message. The exception is ExThrow: a caller asking for an exception should still get one. Because of this, the privacy request test now expects no texts at all. I also want a new test that opens the complaint screen, clicks btnNew, and asserts that no text starts with "Datensatz nicht gefunden".

This reminder-timer test used that very message as its trigger. Its tick handler waits for an open form whose msgbox_text starts with "Datensatz nicht gefunden" and then calls timerReminder_Tick on main. Once the box stops appearing, that condition would never hold, and the test would stop exercising the reminder tick at all. It needs a trigger that does not depend on the bug. Any open frmComplaint is the natural choice, since the tick should land while the complaint screen is open. The ticked flag still makes it fire only once. Matching on the form type is also sturdier than reading a private field through reflection.